The data-format classes are full of bare magic numbers. This one, for format ID 4, uses -1 as its "not set" marker in Clear, GetDataSize and the check before building MainData, and GetFormatId returns a literal 4 even though a comment says it must equal FormatId. Nothing ties these literals to the values Packet relies on, so the meaning is easy to miss and a later edit could quietly break the sentinel checks or the format match. I want the sentinel and the format ID written by name, with behaviour kept exactly as it is.

Today Clear sets every integer field (packetId, retryCount, targetId, testId, testKindId, testResult, emsSerialNoSize, extendedEntrySize) to -1. The string fields go to string.Empty. GetDataSize returns -1 when either variable length is still -1. SetMainDataString refuses to build and returns Error.Uninitialized if any of the eight integers is -1. The comments already tie these together: the default must stay -1 or the checks stop working, and the -1 from GetDataSize is passed on as Packet.Uninitialized. The only link between the places that write -1 and the places that test for it is that they use the same literal. GetFormatId is in the same state, returning 4 while its comment says it must equal FormatId.

I am replacing every -1 sentinel here with the shared Uninitialized name and having GetFormatId return FormatId. I am doing the same in the sibling formats. The one with an error code is one of them. It keeps UInt32.MaxValue for its unsigned testSequenceId, because -1 does not fit in that type. The reply format is another. Packet's decode dispatch also compares against Reply.FormatId, TestLog.FormatId and TestLogExt.FormatId instead of 0, 2 and 3. Callers in WeldaRa get the same cleanup for the receive timeout, the -2 ids in NAK replies, and the test-start sequence id. Using one name everywhere is better than a per-class constant, because GetDataSize's result has to match what Packet treats as uninitialized.

The main risk is the value itself. Uninitialized has to stay -1, and FormatId in this class has to stay 4. If either changes, the sentinel checks or format matching break silently. The size calculation in GetDataSize is unchanged. The fields that are already strings are also unchanged and still rely on string.Empty. After the edit I still need to search the class for any other comparison against a bare -1 or 4, so that no literal is left out of step.

Tests should pin down four things. After Clear, SetMainDataString returns Error.Uninitialized and leaves MainData empty. GetDataSize returns the same value Packet treats as uninitialized whenever either length is unset. GetFormatId equals FormatId and is still 4. Finally, a fully populated entry still produces the same MainData string and size as before.